The random selection quantity in the scenario items never reaches its upper bound. With Min=2, Max=10 and four candidates, the result is at most 3, so a scenario never selects all available candidates. The upper limit should be inclusive, so every allowed quantity actually gets exercised.

GetSelectQty clamps the configured Min..Max against the candidate count. It returns that single value when the clamped low and high are equal. Otherwise it calls State.Random.Next(minOrPossible, maxOrPossible). Next treats its second argument as exclusive, so maxOrPossible itself can never be picked. The doc comment even says Min=2, Max=10 and max=4 gives Random.Next(2, 4), which means the top value is skipped. Quantities equal to the clamp ceiling, including "select all candidates", only show up when the two bounds coincide.

I'll pass maxOrPossible + 1 so the range is inclusive, and correct the comment example to Next(2, 5). The equal-bounds shortcut stays, and so does the max=0 case that returns 0. A test should seed or stub State.Random and confirm the results span exactly minOrPossible through maxOrPossible, with the ceiling reachable and nothing above max returned. Callers that index into the candidates with this count should probably be checked too, since they can now receive the full count.